In the main menu's options, the video tab doesn't apply or store its choices and the display tab grades nothing, because the menu scene has no main camera with those effects. The menu options should act on a real camera and save on Back, as in game.

Today the menu scene calls Scenes.Options(canvas, null) and builds no camera. The game scene wires the VideoController's fxaa, smaa, ssaoPro and vignette fields and the DisplayController's settings to its own main camera. Back skips the video tab's SaveSettings unless inGame is true. The old comment says the menu's video tab stores the camera's object distance, which needed the game's world. So in the menu the video effects toggle nothing, video choices aren't stored, and brightness has no target. I'll have Options take the main camera and do that wiring itself, and drop the inGame guard so Back always saves the video tab. The menu then needs its own "Main Camera" tagged MainCamera, carrying Antialiasing, SMAA, SSAOPro, VignetteAndChromaticAberration and BrightnessContrastGamma. It also needs an Engine object whose mainCamera points at it, because the video controller probably reaches the camera through Engine.

The game scene passes main and keeps only the iso grading. A test should open the menu with stored prefs ("AA" SMAA, objectdistance 250) and check that the slider shows 0.25. After picking FXAA, Antialiasing should be enabled. Brightness 0.75 should reach 50 on the camera. Back should store FXAA, keep objectdistance at 250 and store brightness 50, with no errors.